The analytics call sites in the engagement popup still pass a flag named for one specific backend (AppMetrica). The analytics controller's API no longer has that meaning: what the flag really says is whether the event carries the shared, common parameters. The popup's open, talent-calendar, authorize and try-authorize events should keep sending as before, but under the controller's updated parameter name, so the code builds and reads correctly.

This popup sends four custom events through `_analyticsController.SendCustomEvent`: OpenEngagementPopUp when it opens, OpenTalentCalendar with a Source of "ApiaryDefence.EngagementPopup" on proceed, AuthorizeInTalent with an empty Id, and TryAuthorizeInTalent with Source "Settings". Each passes the named argument `isSendToAppMetrica: true`. The controller's signature is being reworked elsewhere so that this optional argument is named `addCommonParams`. The old name tied the caller to one provider. Because every call here uses a named argument, these calls stop compiling once the parameter is renamed.

The simplest fix is to keep the named form and switch each call to `addCommonParams: true`. Passing the value positionally would also compile, but a bare `true` after a parameters object says nothing to a reader, so the name stays. I keep the value `true` everywhere so each event still opts into the extra behaviour it had before. I should check that the controller's new overloads still accept the event type alone, and the event type with a `CustomAnalyticsParameters`, so that the call with no custom parameters still resolves. Other callers across the project that use the old name probably need the same edit. A test can assert that these four events reach the controller with the common-params flag set, carrying the same Source and Id values as today.